For the math channel mathematic06, the "begin of range" parameters have their display labels crossed. The pH calculation range parameter is labelled as Redundancy, and the redundancy range parameter is labelled as Calculated pH. Anyone configuring the device sees the wrong label and may set the wrong value. Each parameter should carry the label that matches its own calculation mode: pH calculation shows "Calculated pH", and redundancy shows "Redundancy".

In the attribute lists for mathematic06, two parameters define a ConstantLabelAttribute. The first is mathematic06_math_ph_calculation_range_begin_of_range, resource GUID "5e19997e-…". Its label text is "Redundancy.Range.Begin_of_Range". The second is mathematic06_math_redundancy_range_begin_of_range, resource GUID "5e08f7d2-…". Its label text is "Calculated pH.Range.Begin_of_Range". Each label string shows up twice, once as the default and once as the fallback text. Going by the resource names, the two label texts were put on the wrong parameters.

I could also swap the GUIDs or the resource keys. I won't. The resource keys already match the parameter identifiers, and the GUIDs probably belong to those keys in the resource tables. Only the literal label text is wrong. So I swap the two string pairs and leave every other argument alone. The readable/writable flags, the constraints and the dependency on mathematic06_math_calculation_mode stay as they are.

Other places still need a look. The other mathematicNN channels and any end-of-range parameters may have the same crossed labels. The DeviceModelResources entries for these GUIDs may also carry the wrong text. The change here is limited to these two labels. A test should check that each of these two parameters reports the label prefix matching its own name: "Calculated pH" for the pH one and "Redundancy" for the redundancy one.